The first-person view report asks the game for its active scene even when the field GUI or its pad does not exist, for example off the field. It should return nothing right away in that case, and only consult the scene once the field GUI is up.

Today FirstPersonView first calls dq_main.GetActiveScene(). Only then does one combined guard check FieldGUIManager.Get(), FieldGUIManager.GUIVPad, the scene, its control character and its active camera. So the scene is always requested, even when the report is bound to return null because there is no field GUI. That is probably a context where asking for the active scene is pointless or unreliable. I want the cheap GUI checks to decide first, so the scene is never touched off the field.

I'll split the guard in two. The FieldGUIManager and GUIVPad check comes before GetActiveScene. The scene, control-character and camera checks stay right after it. The return values do not change: null when any piece is missing, "third person" when neither dq_ctrl.DqIsViewMode() nor topo_ctrl.IsTopoSubjective() holds, and the first-person text otherwise. Reordering is simpler than guarding the scene call any other way.

A test should pin down three cases. With no FieldGUIManager, or with a null pad, the result is null and GetActiveScene is not called. With the GUI present but a missing scene, character or camera, the result is still null. In every other case the output stays as it is now. The related FieldGUIManager comments only need rewording, not code changes.